When presentation pacing is on, the Playwright-driven browser window opens wherever the system puts it, at whatever size. Demos and recordings need the window at a chosen size and position, brought to the front when the driver connects. Callers want to set this in the presentation options, alongside the existing delays.

PlaywrightPresentationOptions today carries only Enabled and four pacing delays, which default to 900, 650, 80 and 1200 ms. A bare flag turns on full pacing. Nothing lets a caller say where the window goes. The automator's local mock CDP presentation already wants to pass ShowWindow along with a width, height, X and Y, which this record cannot accept. I'll add WindowWidth, WindowHeight, WindowX and WindowY as optional nullable ints defaulting to null, each with a JSON name in the existing camelCase style. Old payloads and positional callers keep working. Null means "leave the window alone" rather than forcing a default geometry. I'll also rename that caller's ShowWindow to Enabled so there is one switch, not two overlapping ones.

The connect path probably needs work so that it applies the bounds and raises the window when any are set. I still have to check how partial bounds are handled, for example a size with no position. A test should pin down three things: JSON round-tripping of the new names, that the delay defaults are unchanged, and that all-null bounds leave the window untouched.